The PingerCs wrapper guards every call into the native pinger with null checks written in the awkward negated form "not (pointer equals null)". Nothing is functionally wrong, but the form is harder to read than it needs to be and stands out against ordinary C# style. We want these guards written the plain, idiomatic way across the wrapper methods, with no change at all in behaviour. Each method must still skip the native call when the pointer is null and return the same default result as today. Clearer guards make the wrapper easier to review and maintain.

Each public method in PingerCs follows the same pattern. Most of them read the pinger field once into a local m_pinger, and a comment in checkPingTime explains that this keeps the null check and the call on the same pointer. The method then tests the pointer with a negated equality, and only if it is non-null does it call the matching soldetec.Module1 function. Methods that return a value set a default first: -1 in setDisconnectCallBack, getLastPingTime and getPingTimeout, and false in checkPingTime, getPingStatus and getIsConnectedAny. The void methods simply do nothing when the pointer is null. The negated form works. It is just noisy.

I am replacing each negated comparison with a direct inequality against null. For unmanaged pointers in C#, "!=" is defined as the exact negation of "==", so the guard takes the same branch for every pointer value. I am deliberately leaving everything else alone. setDisconnectCallBack still reads the field directly instead of going through a local. Making it match the other methods would be a separate cleanup that touches how the field is read. Mixing it into a purely cosmetic edit would blur what this change is meant to do. I am also not folding the guards into a shared helper or an early-return style. Keeping the edit mechanical keeps it easy to verify.

The edge case that matters is the null pointer, presumably after disposal or before the native object exists. In that case every method has to keep returning its default and skip the native call. That holds, because the defaults are assigned before the guard and the guard's meaning is unchanged. The single read into a local also stays in place wherever it exists now.

Other files in the project probably contain the same negated pattern and should get the same treatment for consistency. I still need to check them. A test should construct a PingerCs whose pointer is null and check that getLastPingTime and getPingTimeout return -1, the boolean getters return false, and the void methods return without error. If a live native pinger is available in tests, a second check should confirm that calls still reach it.